In the Vorgangsfilter configuration screen, adding, removing or archiving a filter category can leave the view inconsistent. A newly added or removed filter updates the visible list, but the view model's internal filter collection is not updated. If saving an archive/unarchive change fails, the item stays modified and a success message still appears. The list and the internal state should match, and a failed archive should change nothing.

Right now the add path puts a new filter into Items but leaves the vorgangsFilter array as it was. Both remove paths take the item out of Items after a successful UpdateItemAsync, but vorgangsFilter keeps it. Anything that reads vorgangsFilter later, probably filtering or duplicate checks, therefore works from stale data. I keep the array in step at the same points where Items changes. On add I append the filter, and on removal I rebuild the array without that item. The array is replaced rather than changed in place, which fits its use as a plain array. The removal compares by reference, and that should be enough because the item removed from Items is the same instance.

The archive toggle awaits UpdateItemAsync and ignores the result. The Techdaten archive fields stay mutated and the success message is built anyway. When the update fails I call item.RestoreOriginalValues() and return early, so no message is shown. A test should cover three things: an add and a remove are reflected in vorgangsFilter, and a failed archive update leaves the item's archive fields unchanged with no success message.